Gameplay hands out level rewards for LID10, LID16, LID20 and LID24, but the level table stops at LID8, so those rewards point at levels nobody can reach. Those four levels need to exist as playable puzzle levels in the Garden set, with the last one, LID24, in the China theme. Players should reach them through a level selector linked from the tutorial selector. They should also show in the level grid, locked until earned. Debug tools that walk every level, such as the screenshot run, must keep working once level numbers are no longer contiguous.

The level table today holds LID0 through LID8. The rowIds enum, the rowNames array and the Rows list all run in step, and every uid matches the row's position. The header comment relies on that and says rowNames[row._uid] gives a row's name. The debug coroutines in Gameplay rely on it too: both loops pick the selected level with levelDatas.rowNames[levelDatas.Rows[i]._uid]. Nothing breaks yet, because uid and index are the same number for every row.

The rewards in Gameplay are keyed to LID10, LID16, LID20 and LID24, so those levels have to exist under exactly those uids. I could pad the table with empty rows for LID9 through LID23 so that uid still equals position. But that would fill the level grid and the screenshot run with twelve junk levels. Renumbering the rewards to LID9–LID12 would mean changing Gameplay's reward keys for no real gain. So I let uids skip numbers. Position in Rows still matches the rowIds value and the position in rowNames, and the uid is simply the number in the name. The header comment has to say that now and stop promising that rowNames[_uid] works. With LID24 at position 12 in a 13-entry array, that lookup would now run past the end.

The two Gameplay loops therefore switch to rowNames[i]. Any other place that indexes rowNames or Rows by _uid probably needs the same fix, so I still want to search for it.

The four new rows are small maps that follow the map rules in the header comment. The entry '¤' sits on the left edge with floor to its right, and the exit '>' sits on the right edge. Each map has a single '#' in the way. Each row names the next one in the chain, LID10 to LID16 to LID20 to LID24, and LID24 names none. LID10, LID16 and LID20 use the Garden theme, and LID24 uses China. The rest of each row copies the nearby rows where that makes sense, such as the "TID0" field and the "TRUE"/"0"/"0"/"FALSE"/"TRUE" tail.

To make the levels reachable, the selector table gets a new SID1, "Garden", whose levelList is LID10|LID16|LID20|LID24. It is linked both ways with SID0 through a door 'B', and SID0's map gains that door in its top wall.

For tests, the level grid test should show all five later levels on line 1 in table order, LID8, LID10, LID16, LID20, LID24, all locked. The existing check that the cell count equals Rows.Count still holds. The screenshot test should still produce one PNG per row. With four more levels to visit, its wait needs to grow from 40 to 60. That test is the real guard on the rowNames[i] fix, since the old indexing would fail on the LID16 row.